When several quests are completed in one run, only one of them leaves its slot when the run ends. The others stay, already completed, and the hero screen does not refill their slots cleanly. The tests in InGameFxTests miss this case. They also check the laser turret only on the left edge, and they never check that a rock trigger left behind the camera is removed. I want tests for a run where three quests are met, for a turret on either edge facing inward, and for the trigger being cleaned up, so these behaviours stay fixed.

At the end of a round, QuestControl.OnDisable scans the active quests from the last slot and removes the first completed one it finds, then stops at a `break`. Any other quest met in the same run keeps its slot, so the player sees finished quests again. The break only exists to protect the indices. Scanning backwards already does that, so I can drop the break and remove every completed quest.

Once all three can go, `currentQuest` can be empty when the hero screen calls getNextQuests. That function reads `[0].n` before checking anything, so it needs a guard on the list count. The other fix is in completeQuest. It reset progress through setQuestProg, which ignores values below the current one, so the reset to 0 never took effect. It has to write the 0 directly. A HeroTests assertion on `questProg[63]` covers that part. What InGameFxTests needs is a run that actually reaches all of these paths.

For the new test I seed the player with `currentQuest` [30,31,2], `dieTimes` 4 and `roundsPlayed` 2. That puts the third round played, and so "Regular", within reach at the start. The fifth hero lost should then give both "Fallen" and "Veteran" at once.

The timing is the delicate part. I wait, up to 150 frames, until the "Regular" title is showing and the notice's `hideTimer` is -1. Only then do I drop a rock 1.2 ahead of the leader, so a hero falls just as Regular's notice is fading. After that I wait up to 600 frames for "Veteran" to appear, plus a second more, to show the queued notices each get their full time in turn.

Next the test quits through the in-game menu and confirms the popup. On the endgame level it reads the saved file at `persistentDataPath + "/sd"` and expects `currentQuest` to be empty. That assertion fails with the old break in place, because only one quest would be removed. It then presses Retry, lands on the hero screen, and expects three quests again with no engine errors. The no-errors check is what catches the empty-list read in getNextQuests. I put the file read in a small `Saved` helper, since I parse it twice.

Two smaller gaps get closed too. The laser turret test becomes a theory over both edges: at -4 the turret faces 90° and at 4 it faces 270°. Either way the beam crosses the lane and kills the leader within a second. The right edge was never exercised before. The rock-trigger test gains a final step: it moves the trigger to z = -5, behind the camera, waits 0.1 s, and asserts the object is gone. That uses Unity's null comparison to detect the destroyed object. Both sit alongside the existing `Engine.Errors` checks, so any exception in those paths fails the test.